Two game behaviours are wrong. First, using Time Reversal in an endless (infinity) round near the game's end does not reliably return the player to an endless round. Second, in the teaching level, a shot aimed straight at the wheel's centre wipes out the spin the wheel already has, when it should leave that spin alone. Both need fixing, and the view tests should cover each case.

In TeachBeadWheel, ShotAppend sets rotateAnimation.angularVelocity to the sine of the offset angle times power0. Its own comment says a centred shot should add no spin, but because the result is assigned, a centred hit forces the velocity to zero and drops whatever spin the wheel had. The fix is to add the sine term to the current velocity so each hit makes a change on top of the existing spin. I prefer this to special-casing a zero offset because it keeps the power formula as it is and matches the comment for every angle. For Time Reversal, GameControl sets isTimeReversal and returns to GameView. It changes nothing about the endless state, so the restart may come back as an ordinary level. Negating LevelID when isInfinity is set likely fixes this, but I still need to check how the startup path reads a negative id.

In the view tests, I extend the infinity job. It calls NearGameEnd with an empty layout, then TimeReversal, waits for a new GameControl instance, and asserts isInfinity. In the teach job, I create a TeachBead below the wheel moving straight up and set the angular velocity to 50. After ShotAppend the test asserts it is still 50, which pins down the additive behaviour.